Three things go wrong with my own bets in the Xoc Dia table. When the bet panel opens, the stake it will send is not the minimum bet but one of the larger amounts shown on the panel's marks. When I take back my bet from one side, my chips fly back from every side I bet on, not just that one. After the table resets between rounds, taking back a bet can still animate chips from the round before. The stake should start at the minimum, and only my chips on the chosen side of the current round should come back.

In the panel setup, moneyBetGame is set to minMoneyBet first, and then the mark labels are filled through convertMoney. convertMoney stores every amount it formats, so the stored stake ends up as the last mark amount formatted, scor2, not the minimum. I could make convertMoney stop storing the value. But the slider code probably depends on that side effect to set the stake, and the same helper pattern is used in TaiXiuVC, where sendBanCua reads the field. Assigning the minimum after the labels are formatted is the smallest fix, and it leaves the slider path as it is. A comment should say why the order matters.

layLaiTienDaDat loops over all of listXengMe and calls MoveMoney_FromCuaTuyen for each chip, whatever side it sits on. The list holds every chip I placed, in this round and in earlier ones. Keeping a separate list per side would mean touching every place that adds to the list. Checking that a chip's transform parent is goGoGo's transform keeps the existing list and sends back only the chips on that side. That check is only right if placed chips are parented under their side object, which is probably true here but worth confirming where chips are placed.

The round reset zeroes my per-side counters and returns my chips to the pool, but it never empties listXengMe. The next take-back would then still reach pooled chips. I'll clear the list there.

Tests should check three things. After the panel opens, the stake is minMoneyBet. With chips on two sides, taking back one side moves only those chips. After a reset, taking back moves nothing.